The Windows file-association registration spells out the ".lmoney" extension as a literal string in several places: registering the extension key, declaring the capability's file association, and deciding what to remove on unregister. Elsewhere the app writes the default "Accounts.lmoney" name and the loopback cookie name as literals too. The extension should be defined once, next to the data store that reads and writes these files. Then registration and the store cannot drift apart, and renaming the extension is a single edit.

Right now WindowsRegistration hard-codes ".lmoney" four times. The register path creates the Classes + ".lmoney" key and points its default value at ProgId. The capabilities FileAssociations entry maps ".lmoney" to ProgId. The unregister path opens Classes + ".lmoney", checks whether its default still equals ProgId, and only then deletes the tree. If one of these copies changed without the others, unregister could miss the key it registered, or delete the wrong one. The extension really belongs to the finance data format, so I'm referring to FinanceStore.FileExtension, which means importing LorsaLio.LocalMoney.Features.Data. I'm not adding a private constant here, because the dialog code in PhotinoAppWindow also needs the default file name, now FinanceStore.DefaultFileName. In the same spirit, the cookie header there uses LoopbackSession.CookieName.

The constant has to keep the leading dot, since it is concatenated directly onto Classes and used as the FileAssociations value name. I still need to confirm that FinanceStore.FileExtension is ".lmoney" exactly, with that dot and in that case. The ownership check stays ordinal on ProgId, so an association another program has taken over is still left alone. The comment can still say .lmoney, since it describes the key. A test should pin FinanceStore.FileExtension to ".lmoney" and check that DefaultFileName ends with it. Ideally a Windows-only test also registers, then unregisters, and confirms the extension key is gone.